The file system to Teams, Teams to Teams, Slack and governance screens refer to migration modules by names the module enum does not know. They should resolve to the same modules as today, with distinct values for unattended governance data-collection jobs and Slack files going into OneDrive.

The module enum currently ends with the bulk edit sessions: BulkEdit, which aliases BulkMetaDataUpdate, followed by BulkImport and BulkExport. The wizards being brought in use other names for modules that already exist. The file system to Teams wizard uses FileSystem_Teams and TeamsFS, the Teams source picker uses TeamsMigrationContent, and the Slack screens use SKSlackToTeams, SLACKPRIVATECHANNELS, MsTeams and SlackToTeamsChatMigration. I would rather make these plain aliases of FileSystemToTeams, TeamsToTeamsContent, SlackUserMessages, SlackPrivateChannels and SlackToTeamsContent than new members. As aliases they share numeric values with the existing modules, so saved settings and reports keep matching. A catch is that ToString on a shared value may return either name, so any code that compares module names as strings probably needs a look.

Two modules are genuinely new. GovernanceStateless gets the explicit value 1000 so it stays well away from the automatically numbered members, and SlackToOneDrive takes the next value after it. I should still check that no existing member already holds 1000 or 1001. BulkExport only gains a trailing comma, so no existing value moves. Tests should confirm that each alias equals its target, that the two new values are 1000 and 1001, and that earlier members keep their values.